When the big ship fires at a decoy, the spawned laser does not point from the ship toward the decoy. Its rotation only comes out right by chance. The laser should always aim along the line from the ship to its target, wherever the ship stands.

BigShipFireEvent spawns the laser at bigShip's position with Quaternion.FromToRotation(bigShip.transform.position, transform.position). That is the rotation between two position vectors taken from the world origin. It is not the direction from the ship to the decoy, so the laser's forward only lines up with the target in special cases. In the ambush test the ship sits at the default position, probably the origin, which makes the FromToRotation input degenerate and hides the error. I'll compute the aim from the difference vector, transform.position minus the ship's position, and pass it to Quaternion.LookRotation. I could keep FromToRotation with Vector3.forward as the source, but LookRotation states the intent directly and keeps world up as the up axis.

For the test, I'll move the big ship to (100, 0, 100). The Boom lands at (0, 0, 100), so the decoy is probably there, and the ship-to-decoy direction is then straight along negative x. The test should assert that the Laser(Clone) transform's forward is near Vector3.left. The old code gets this wrong for an off-origin ship.